The `routines` collection on the human routine asset is becoming a growable list so routines can be added and edited more easily. `HumanAIObject` still reads its size as a fixed array, so it no longer compiles. It needs to keep iterating routines exactly as before.

In two places, `HumanAIObject` reads the number of entries in `routineAsset.routines` through `Length`. One is the setup code that runs after it records `animatorStartLocalPosition`. The other is the routine-driven method that only proceeds when `isAlerted` is false. Each loop then indexes `routines[i]` to get a `HumanRoutineAsset.RoutineElement`. Because `routines` is turning into a list type, `Length` probably won't exist on it anymore. Switching to `Count` is the smallest fix. Indexing by position still works on a list, and both loops already cache the count in a local before iterating, so I keep that shape and don't rewrite them as foreach.

Both loops keep their existing null guards on `routineAsset` and `parentHouse`. An empty list gives a count of zero and skips the loop, just as an empty array did. Any other code that reads `routines.Length`, or assigns an array to `routines`, probably needs the same update and still needs a look. A test should confirm a human with several routine elements walks through them all in order, and that one with none does nothing.